The BTTree manager and tree-node model are hard to read. Validity gathering in the manager hard-codes the id -100 with a comment that only calls it "the group id", so nobody can tell that it means the rules validator's own result. The code also has a misspelled loop variable ("warnning"), one-letter or unclear names such as c, avName, node2 and tmpnodo, a local called Font, and fully qualified Localize calls that add noise. Please make this code self-explanatory without changing its behaviour: same exceptions and messages, same styling, and validity gathered for the same ids.

Today UpdateModel resets every node to the "NodeValid" class and then builds a two-element id array of the component's own Id and the literal -100. It passes that array to ProjectValidityUtility.GetProjectsValidityFromIds and splits the result by severity. The comment calls -100 "the group id", which is misleading. That id is the one under which the rules validator stores its own result, so the number carries meaning that the code does not state. If anyone else needs that id, they will retype -100 and risk drift.

I'll give that id a name in ProjectValidityUtility, next to the method that consumes it, and call it SVM_OWNER_ID. I'll also rewrite the comment to say what the id stands for. I could keep a private constant inside the manager instead, but the id belongs to the validity machinery and not to this tree, so it should live with the utility. The one hard requirement is that the constant must hold exactly -100. I need to confirm that when I add it, because otherwise the manager would quietly stop picking up the validator's results.

The rest is renaming. The "warnning" typo in the warning-style loop becomes warningItem. In CreateFontStyle, the local named Font reads like the Font type or a Font property, so I'll call it fontStyle. Its bitwise accumulation of Bold, Italic and Underline stays as it is. The delegate parameter prjValidityList is really a ProjectValidityGroup, so it becomes prjValidityGroup, to match UpdateModel. In the model's node constructor, avName becomes attributeName, node2 becomes childNode and tmpnodo becomes child. That model code already calls Localize.GetString unqualified, so the manager's two fully qualified CalraVia.BTTree.Localization.Localize.GetString calls can be shortened the same way. I still need to check that the manager's using directives bring that namespace in, and add one if they don't.

One rename deserves care. SetFontColor is public, and its parameter c becomes color. Positional callers are unaffected, but any caller passing it as a named argument (c: ...) would no longer compile. I'll search for such call sites before renaming. The delegate's parameter name has no effect on callers, and the other renames are locals or private members, so they can't break anything outside.

Several things must stay exactly as they are, and I'll keep them untouched. The missing-file check and the catch-all on XML load both throw BTException with the "err.xmlNotValidOrNotPresent" message. The model still throws "err.attributeMandatory" for a missing id or text, with the attribute name and node name as arguments. Children still receive the caller's imagePath and nodeClass and are added to htNodes by id, so a duplicate id still throws. Dynamic nodes still read fatherId only when it is present. The warning loop still skips leaves that have no entry in htLeafNodeIDs.

Because nothing should change behaviourally, tests should guard against regressions. For UpdateModel, a test should feed a ProjectValidityGroup containing results for the component's Id, for -100, and for some unrelated id. It should then assert that warnings from the first two reach the nodes and the third is ignored, which pins the constant's value. CreateFontStyle deserves a check of the empty case and the combined flags. A missing or malformed XML path should still raise BTException with the same formatted message, and node parsing should still reject a node without an id.